When a browser URL is sent from the panel, whether typed in and entered or chosen from a bookmark, the length field in the frame is wrong for long URLs. The device then misreads the message and the page does not open. URLs over a byte's worth of length need to reach the right window intact.

In BROWSERURLENTER_OnPush_96, the frame after the 0D CB 2A header carries a two-byte length. The low byte is Chr(__LVL + 2), which counts the two bytes that follow (the window byte and the zero byte) along with the URL. The high byte, however, is Chr(__LVL >> 10). That is the wrong shift, and it also uses the bare URL length instead of __LVL + 2. For any URL long enough to need a second byte, the high byte comes out too small, so the device sees a short length. The fix is to make the high byte (__LVL + 2) >> 8, so that both bytes encode the same value, high byte first.

The bookmark path builds the same frame from LENGTH with the same mistake, so it needs the matching correction. Its comment should describe the layout correctly too. The reply parsing that strips 8 bytes from GSBUFFER is changing to 10 as well, which probably belongs to the same protocol cleanup. A test should send a URL of about 300 characters to a non-first window and confirm the window receives that exact URL. A length near 254 is worth checking too, since adding 2 carries into the high byte there.